Two tests need a message box's text and icon, and each repeats the same setup. Each declares two variables, arms an answer callback, and reads two private fields of Mono's message box form by hand. They should share one test helper that answers the next message box and reports what it showed.

Today the Dialogs test module has a public Field function that reads any non-public instance field of a form by name. ProcessWrapperTests and UITests both call Dialogs.Answer with a lambda that fills local text and icon variables via Field(f, "msgbox_text") and Field(f, "alert_type"). So every caller must know Mono's private field names and repeat the same boilerplate. I want to fold this into one function that arms Answer and returns the two strings. Field then goes away, and the field names live in one place.

The callback runs later, after the message box is shown. So I can't return the values directly. I return a two-element array that the lambda fills in, with index 0 for the text and index 1 for the alert type. Both tests read the array only after the call that shows the box. Before that, the elements are Nothing. The two call sites have to switch to the array. The existing assertions still pin the text, "Error" and "Warning".